The pricing helper passes the precision settings straight into Math.Round and decimal.Round. These are the price-decimals count on Arrondis and the decimals count on the currency (devise). Those settings are not being treated as plain int precision arguments, and the calls need to state the int precision explicitly. I want every one of these rounding calls to take an explicit int precision so the project builds cleanly. Sales, purchase, stock-exit and currency prices must round exactly as they do today. Nobody should get a different unit price or converted currency price out of this.

Today this helper rounds prices in many places. It handles currency conversion with rate^exp, article range prices (TG_Prix), customer prices and coefficients (AC_PrixDev, AC_PrixVen, AC_Coef), packaging tariffs divided by quantiteCond, quantity tariffs (TQ_PrixNet), stock-exit pricing for lot/serial and CMUP articles, and supplier pricing with the Certain/Incertain quotation modes. Each call passes Arrondis.NombreDecimalesPrix or devise.NbDecimales directly as the digits argument to Math.Round(double, int), Math.Round(decimal, int) or decimal.Round(decimal, int). All of them rely on the setting converting to int without a cast.

The need is that these precision values should be passed as an explicit int. I am not fully sure how the properties are declared, so I should check that before relying on anything. Whatever their declared type, the rounding overloads take an int for the digit count. Writing the conversion out makes the overload choice plain, instead of depending on whether an implicit conversion exists. The same treatment is needed in the Gecomaes stock and document helpers. There NombreDecimalesMontant and NombreDecimalesQuantite go into Math.Round and decimal.Round in the same way. There is also an int sign that is multiplied with decimal amounts, and I will make that conversion explicit as well.

I considered changing the Arrondis and devise properties to return int, or adding int-returning helpers next to them. That would ripple into every other consumer of those settings and perhaps into how they are loaded, which is more than I want here. A cast at each call site is local and mechanical. It also leaves the stored configuration alone. The cost is repetition across the file, which I accept because each site stays readable and the intent is obvious.

There are a few edge cases. A cast to int is only safe if the stored decimal counts fit comfortably in an int, and they should, since they are small digit counts. Math.Round still throws ArgumentOutOfRangeException if the count is negative or above the overload's limit, and the cast does not change that. The places that round the currency price with NombreDecimalesPrix - 1 are not getting a cast in this pass. I need to look at whether that subtraction already yields an int, or whether those lines also need the explicit conversion to build. Midpoint behaviour must stay as it is: the default rounding where no mode is given, and AwayFromZero where it already appears in the other helpers. I must not add or drop a MidpointRounding argument while editing these lines. The comment about the devise null dereference in the supplier branch describes existing behaviour, and I leave it alone.

Beyond this file, every other caller that feeds these rounding settings into Math.Round or decimal.Round probably needs the same cast. That includes the V5 and V10 stock and quantity helpers already in this set. Other places may compute with the settings too. A project-wide search for NombreDecimalesPrix, NombreDecimalesMontant, NombreDecimalesQuantite and NbDecimales is the way to be sure nothing is missed.

A test should pin down that results do not move. It should check the examples the comments already give: PrixDevise 20 at rate 1.25 with a one-unit quote gives Prix 16.00 at 2 price decimals, 8.00 × 1.5 gives 12.00, and 24.00 for a pack of 12 gives 2.00. It should also cover a supplier price in both quotation modes, rounded to devise.NbDecimales. For stock, 3 units at a CMUP of 12.345 should still give 37.04 with 2 amount decimals. Passing means identical figures before and after.